Card handles for the smart-card reader get truncated when the application runs as a 64-bit process. Connecting to a card can then hand back a handle whose high bits are lost, and transmitting, controlling or disconnecting on it fails or acts on the wrong handle. The WinScard interop should carry the full native handle on both 32-bit and 64-bit builds, so that reader access works the same on either platform.

Today the P/Invoke declarations in SEL4428BaseCOM take the card handle as int. SCardConnect writes it through a ref int, and SCardTransmit, SCardDisconnect and SCardControl take int hCard. A doc comment on SCardTransmit even notes that only the low 32 bits pass through. The native SCARDHANDLE is pointer-sized, so on x64 the connect call writes a full 64-bit value into a 32-bit slot. The value we pass back later is then wrong. The fix is to declare hCard as IntPtr in all four signatures and delete that comment. hContext is already IntPtr, so this simply follows the existing pattern. I choose IntPtr rather than long because long would break 32-bit builds the other way.

The field that holds the handle in the reader class has to become IntPtr too, or the ref argument won't compile. Any other caller of these four functions needs a look for the same reason. While in that class, I'll make the connect failure paths call DisConnect and retry, and dispose only after the loop gives up. The result check should also require "9000" rather than always setting IsAcceptableResult. A test should connect, transmit and disconnect under an x64 process and confirm each call returns SCARD_S_SUCCESS. It should also check that a non-9000 status word leaves IsAcceptableResult false.